The settings window's IP range list has no end-to-end coverage. Nothing checks that entering a start and end address stores the range, that an out-of-range octet such as 999 is refused with an IP address warning and nothing is stored, or that deleting the listed entry empties the table. A regression in this area would go unnoticed, so these behaviours need a test that drives the real window and reads the database.

The existing tests in SettingsProgramTests open the settings window with OpenSettings, click at fixed coordinates and then poll the database through Programs.Query and Programs.WaitFor. I follow the same pattern for the IP range screen. I navigate to it with three clicks and a short sleep so the screen can settle. The form has eight octet fields, so a small helper fills the eight x positions with Fill and then clicks the add button. 192.168.10.0 to 192.168.10.255 should produce exactly one row in T_IpListUser. I assert that its N and B columns convert to 3232238080 and 3232238335, which pins down how addresses are encoded. I compare them as Double because I am not sure what numeric type the columns come back as.

For the bad case I reuse the helper with 999 as the last octet. Desktop.KeysTo("IPアドレス", "Return") proves a dialog with that title appeared and dismisses it. Then I assert the table still holds one row. Finally I select the row and press delete, and wait for the count to reach zero. The coordinates are guesses against the current layout and will probably need a check against the running window.